Several test classes each have their own copy of the same "grab an unused loopback port" trick: start a TcpListener on port 0, read the port, stop it. The copies are identical but maintained separately, and some are inlined inside tests. Consolidate the test suite on one shared helper so every test that needs a free or closed loopback port gets it the same way.

In DpiTests, a private ClosedPort helper binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, and stops the listener. It serves two purposes: the "Closed" target URL, where nothing should be listening, and LoopbackServer's _port, where an HttpListener is about to bind. SystemServicesTests' UpdateFeed, MainViewModelTests' TcpPing_ClosedPort test and VpnRuntimeTests (its own FreePort) repeat the same four lines. VpnLinksTests probably already exposes a FreePort with this behaviour, and I'm pointing everyone at it rather than adding a new utility class. The semantics don't change: the port is released right after it is read, so the usual small race with another process taking it remains as before.

Once ClosedPort is gone, DpiTests no longer uses anything from System.Net.Sockets, so that using can go; System.Net stays for HttpListener. The same goes for SystemServicesTests. I still need to check that VpnLinksTests.FreePort is reachable (public or internal static) from these classes. No new test is needed. The existing closed-port and loopback-server tests should keep passing unchanged.